In the attachment service implementations, local variables and parameters are named inconsistently. The GetMeasureTypeAttachment mapper has a parameter named MeasureTypeAttachment, which is the same name as the type it returns. That makes the object initializer hard to read and easy to misread. The parameter should follow ordinary camelCase naming so the code matches the rest of the service, while behavior stays exactly the same.

Today GetMeasureTypeAttachment takes a ts_DataMeasureTypeAttachment parameter called MeasureTypeAttachment, PascalCase and identical to the return type's name. Inside the `new MeasureTypeAttachment { ... }` initializer, MeasureTypeAttachment.MeasureTypeId, .Note and .Sort read as if they came from the type or the object being built, not from the link row passed in. C# resolves these to the parameter, so the method works, but a reader has to stop and check. The same pattern appears in the travel-step mapper, and sibling services have similar unclear locals such as from/to and a misspelled unkownUserMessage, so I am cleaning these up together.

The fix is a plain rename to measureTypeAttachment, applied to every use in the initializer: MeasureTypeId, MeasureTypeAttachmentId, CreateAt in ts_DateTime.Min, LastModified in ts_DateTime.Max, Note and Sort. The fields taken from attachment stay as they are. The tuple overload still calls it with tuple.Item1 and tuple.Item2, and callers pass arguments by position, so nothing outside the method changes. If anything named the argument, it would need updating, which is probably not the case but is worth a quick search. Behavior must be identical, so no new test is needed. Existing mapping tests, if any, should still pass unchanged, and a successful build confirms no reference was missed.